The mechanical stability test carries the operator's Yes/No answer from the prompt under misleading names: `pPreDefined` at the caller and `ignoreErrorPoints` in the test step. Anyone reading the pass/fail logic misunderstands what the flag means. The names should say plainly that this is operator confirmation, with no change in behaviour.

Right now the caller asks the operator a Yes/No/Cancel question. Cancel throws OperationCanceledException. Yes sets a bool called pPreDefined, and that bool goes into args right after the analyzer. In the test step, args[1] is cast into ignoreErrorPoints. The final verdict is Success only when noOfFailPoints < 1 and ignoreErrorPoints != false. So this flag has nothing to do with skipping error points. It is a second condition that must be true for the test to pass, and the name suggests the opposite. That makes the decision logic easy to misread.

I'll rename it operatorConfirmed on both sides, including the comment at the prompt. I'll keep the args position and the condition exactly as they are, since later steps read args by position. I'm not simplifying the `!= false` comparison, so the change stays a pure rename. Other readers of args[1] may still need checking. A test should pin down that answering No fails the test even when there are zero fail points.